When equipping a weapon from the inventory, the wrong grade effect is attached: fighter swords get the gunner's effect branch and gunner weapons get the sword effects. Each class's weapon should show its own effect on the right hand, as intended.

In the inventory equip path, the code picks `parent` and `effectModel` from `cItemData.Req_Class` and `I_Grade`. The first branch tests for `PC_CLASS_INDEX_GUNNER` yet assigns the `PREFAB_SWORD_EFFECT_*` prefabs, which belong to swords and therefore to fighters. The else-if tests for `PC_CLASS_INDEX_FIGHTER` and carries the other set. Both branches use `RESID_RIGHTHAND`, so the only visible symptom is the swapped effect. The grade-to-prefab mapping inside each branch looks right; only the class tests are crossed.

The smallest fix is to swap the two class constants in the conditions. Moving the branch bodies would do the same but churns more lines. Other classes still fall through with `parent` and `effectModel` left null, as before. A test should equip a grade 4 fighter item and expect `PREFAB_SWORD_EFFECT_3`, and check that a gunner item of the same grade gets the other branch's prefab. I should probably also look for similar class-to-effect mappings elsewhere in the project that may be crossed the same way.